When the dialog popup appears more than once, for example after being covered and shown again, a caller already awaiting its result can wait forever. Tapping the action label can also run the dialog action several times. Each appearance should keep the pending answer and fire the action once per tap.

Right now OnAppearing attaches a new tap gesture to lblAction every time it runs. It then ends by replacing Proccess with a fresh TaskCompletionSource. The handlers read Proccess when tapped, so after a second appearance they complete the new source. Anyone who called GetResult earlier is still awaiting the old one, and it never completes. The extra recognizers also stack up, so one tap invokes DialogAction once per appearance. I will clear lblAction's recognizers before adding the tap gesture. I will also create Proccess only when it is still null, and update the field comment to match.

I could create the source in the constructor instead. But the existing contract says GetResult runs only after OnAppearing, and lazy creation keeps that contract unchanged. Clearing all recognizers also drops any others attached to lblAction elsewhere. That probably doesn't happen, but it still needs a check. A test should make the page appear twice, then tap the action once. It should assert that DialogAction runs once and that a GetResult awaited before the second appearance completes.